Motor polarity is shown and stored as "Normal" or "Reversed", which does not tell a user which way the motor actually turns. Polarity should be expressed as a physical rotation direction, clockwise or counter-clockwise, so a setting maps onto real motor behaviour. The inverted-output flag should keep working as it does now.

Today the MotorPolarity property reads IsOutputInverted from the controller's single load row, picked with Single(), which throws unless there is exactly one. It returns MotorDirection.Reversed when the flag is set and Normal otherwise. The setter returns early if the value is unchanged, otherwise writes the flag as value == Reversed and raises NotifyPropertyChanged("MotorPolarity"). The trouble is that Normal and Reversed are relative terms. I want the enum to name a real direction, so inverted output becomes Clockwise and non-inverted becomes CounterClockwise. That matches inverted to Reversed one-for-one, so data already stored keeps its meaning.

The getter and setter must agree: the setter should set the flag only for Clockwise, which keeps a round trip stable. The MotorDirection enum, and probably any UI bindings, converters or other code that still refer to Normal or Reversed, need updating. A test should check that setting Clockwise sets IsOutputInverted to true, that CounterClockwise clears it, that reading back returns the same value, and that Single() still throws when the load row count is not one.